The room rotation only works when the rotation script is placed on the room itself. If the script sits on another object, such as a lever, with `targetObject` pointing at the room, the room turns by the wrong amount or keeps the wrong tilt. Repeated presses should also keep adding the configured rotation. The rotation should follow the target object's own orientation, wherever the script is attached.

The coroutine behind `rotateRoom` reads its start angle `_y_s` and end angle `_y_e` from `this.transform`, the object that carries the script. It then writes `eulerAngles` onto `targetObject`, but takes the x and z components from `this.transform` as well. When the host and the target are the same object nothing goes wrong. When they differ, the ease runs from the lever's yaw instead of the room's. Successive presses then never add up, and the room's x and z get overwritten with the lever's.

The fix is to read every angle from `targetObject.transform`, so the coroutine reads and writes one object. I keep the `roration` flag and the easing call as they are. A test should attach the script to a separate object with `targetObject` set to the room. It should check that a second call made during an animation is ignored and lands the room at 90 degrees. A further call should then reach 180 degrees, which proves the rotation builds on the room's own current angle.